The analyzer driver class never hears from the instrument. Its hardware-event and channel-event handlers exist, but nothing wires them to the IO driver. So channel completion is never marked and instrument errors never reach PNA_Error listeners. Events should be delivered to those handlers. The class should also expose its own trigger signal (auto/hold) and trigger type values so callers can set triggering without using the driver library's constants.

Right now OnHardwareEvent and OnChannelEvent are plain private subs. Nothing attaches them to m_oIODriver. OnChannelEvent is meant to mark the channel in m_OPC_Channel complete on trigger-active or sweep-done and to log an abort. OnHardwareEvent forwards the id and message text to PNA_Error listeners. Since neither is ever called, anything waiting on channel completion can't rely on these events. The simplest fix is to add Handles m_oIODriver.OnHardwareEvent and Handles m_oIODriver.OnChannelEvent to the existing subs, rather than calling AddHandler at connect time. That only compiles if m_oIODriver is declared WithEvents, and I still need to check that. The handler parameter lists (Object, and Object/Object) must also match the driver's event signatures.

Next to this I want enumTriggerSignal and enumTriggerType in the class. They map auto to naTriggerInternal, hold to NA_TRIGGER_HOLD, and disabled to naTriggerTypeGlobal, so callers use the class's own names. A test should raise a sweep-done channel event and check that m_OPC_Channel for that channel is marked complete. It should also check that an abort event only logs.